When a printer's Belmeto approval changes while its slots view is open, the add-slot, save and per-slot remove buttons keep their old enabled/disabled state. Users can't add or remove slots after approval is lifted, or they can still edit an approved printer, until the view is reopened. The buttons should update as soon as the printer's approval changes.

The slots view model takes a PrinterSettings in Initialize and only listens to the store manager's SlotSettings collection changes. AddSlotCommand, SaveItemCommand and each slot VM's RemoveSlotCommand probably read the printer's IsBelmetoApproved in their can-execute checks. Nothing re-queries those checks when that property flips, so WPF keeps the cached button state. The fix is to subscribe to _printerSettings.PropertyChanged in Initialize. When the property is IsBelmetoApproved, I call RaiseCanExecuteChanged on the add and save commands and on every RemoveSlotCommand in SlotVMs. Filtering on the property name keeps unrelated edits from firing the commands. I unhook the handler in Undiscribe next to the collection unsubscribe, so the printer object doesn't keep a disposed view model alive.

The extruder view model has the same problem, with add, remove, duplicate and save commands, and gets the same treatment. This also assumes PrinterSettings raises PropertyChanged for IsBelmetoApproved, which needs checking.

A test should toggle approval and check that each command raises CanExecuteChanged. After Undiscribe, a toggle should raise nothing.